When a wrapper job has several overloads taking the same number of arguments, the example host picks one by where it is declared, not by whether the arguments fit, so a call can land on the wrong overload. Also, a blob snapshot time given as an argument gets read as a date and reformatted, so the snapshot isn't found. Calls should reach the overload that matches, and snapshot times should pass through unchanged.

Right now the host filters public instance methods by job name and by how many non-out parameters they have, then orders them so those declared on the wrapper's own type come before inherited ones. Argument values play no part in the choice. With two overloads of equal arity, where one has a string parameter in a slot and the other has something else there, the host takes whichever comes first and then the conversion fails or means something different. Separately, ParseArgument calls JToken.Parse. Json.NET's default date handling turns an ISO-like string into a Date token, so a snapshot time such as the one the page-range jobs take stops being a string and comes back out in another format.

For each candidate, I'll count the positions where "the parameter is a string" and "the JSON value is a string" disagree. The fewest mismatches wins, and the declaring-type preference only breaks ties. That is cheaper and more predictable than trying each conversion. It only works if dates stay strings, so ParseArgument has to read with DateParseHandling.None. The bare-string fallback in the catch probably still yields a string token, but I should confirm that. Edge cases: a JSON null, or a number, passed to a string parameter counts as a mismatch. Tests should pin down that an unescaped snapshot time reaches GetBlobPageRanges intact, and that the byte-buffer and URI overloads resolve correctly.